Several geometry helpers in the LanmeNo.Geometry namespace assign a result to a local variable and then return it on the very next line. This adds noise and triggers "unnecessary assignment" style analyzer warnings. The goal is to tidy these helpers so each returns its expression directly, with no change in behaviour, to keep the utility code easier to read and the warnings quiet.

The helpers in question share one pattern: a local such as arcLength, dir, linesToZero or curve holds a computed value and is returned immediately, with nothing else reading it. The arc-length helper computes 2·pi·Radius·(angle/(2·pi)) from offset / (Radius + arcRadiusOffset). The midpoint helper builds an XYZ from the arc's Center and Radius at the normalized middle angle. ConnectToOneLineByMostDistantPoints builds a bound line between the first and last sorted points. The grid helper reads grid.Curve inside a try block. In every case the temporary only duplicates the expression, so I can fold it straight into the return statement.

I am limiting this to inlining. The arc-length formula could be simplified algebraically, since the 2·pi terms cancel, and the hardcoded pi could become Math.PI. That is tempting, but it could alter floating-point results slightly and goes beyond a pure cleanup, so I am leaving it alone. The grid helper reads grid.Curve twice either way, so it behaves the same and any exception still reaches the existing catch. No callers or other files need to change. The existing tests only need to confirm that the same values come back for the same inputs, because the behaviour is meant to be identical.